Several test classes each carry their own copy of the code that prepares the local database the way the program's first start does: create the file if it is missing, then set the shared XPO data layer. The copies have already drifted apart. I want a single shared setup that every test uses, so a future change to first-start behaviour needs to be made in one place only.

Today `LocalDb` lives in the settings page tests file. It provides `Ready`, which creates the database through the private static `Program.CreateDatabase` if the file is missing and then assigns `XpoDefault.DataLayer`, plus small reflection helpers for private fields and methods. `MainWindowTests.Open`, `UploadTests.Start` and `DatabaseTests.Ready` each repeat the same steps in their own form. Because `LocalDb` is internal, the other classes could already call it, but its home beside one test class makes it look private to that class. I'll move it next to `TestHost`, which is already shared support code. That file then needs `System.Reflection`, `DevExpress.Xpo` and `DevExpress.Xpo.DB`. The duplicates become calls to `LocalDb.Ready()`, and I'll check which usings the callers no longer need.

One difference matters. The copies used `??=`, so they kept any data layer that was already set. `LocalDb.Ready` always assigns a new one. Since the connection string is the same, this should probably be harmless, but I want to confirm that no test holds on to a session across calls. `DatabaseTests` still sets its stored path after `Ready`. The existing tests, including a run that starts with no database file, should show that nothing has changed.